Three custom controls (the gradient button, the gradient label and the scrollbar) each repeat the same Enabled-change repaint override, which is probably redundant boilerplate. Separately, the main-form test helper should report a failure while creating the form as an ordinary test failure instead of erroring out.

Each control in dragonGB, dragonHSB and dragonGL overrides OnEnabledChanged only to call MyBase.OnEnabledChanged and then Invalidate. OnPaint already reads Enabled, either by passing it to GradientPainter.Paint or, in the scrollbar, in its own drawing code. As far as I know, the base WinForms Control already invalidates itself when Enabled changes, so these overrides probably add a second invalidation and nothing else. I plan to delete all three rather than move them into a shared base class or helper, because that would keep code that does nothing. Before I do, I want to confirm that none of these controls turns off the styles the base repaint depends on.

The test helper has a related hole. It fetches frmMain before the Try block, so if the form constructor throws, the exception escapes the UI thread and is never captured in failure. I also need Finally to skip Close when form is still Nothing. A test should check that a disabled control visibly repaints, and that a failing form construction ends up in failure.